The level-up screen has three separate exit paths that all hand the tutorial pointer over to the boosters button when the player is in the tutorial at step 7. Each path first copies the button's position into a throwaway local and then passes it on. This adds noise to code that is already repeated three times. I want those three blocks tidied so each is a single, plainly readable call, with the tutorial, save and hide behaviour left exactly as it is.

In ScreenLevelUp there are three places that check PlayerData.Instance.IsTutorial together with Singleton<GamePlay>.Instance.TutorialStep == 7. In each one the code reads Singleton<Toolbar>.Instance.BoostersButton.transform.position into a local Vector3 named TapPosition. It then calls Singleton<ScreenTutorial>.Instance.TutorialSteps with that position, the button's transform, and 7. Afterwards it calls SaveGame and Hide. The local is used once, right away, so it only adds a line to each of three nearly identical blocks.

I'll pass transform.position straight into TutorialSteps in all three places. The position is read at the same moment as before, so the value the tutorial gets does not change. Nothing between the read and the call could move the button. I also thought about pulling the repeated block into one helper on the screen, since the code clearly repeats itself. But the three copies sit in different branches with different nesting, and the goal here is only to remove the redundant variable without changing structure. A helper can come later if needed.

Nothing outside this file needs to change: the TutorialSteps signature and the arguments it receives stay the same. I need to make sure all three occurrences are edited the same way, so none keeps a stale TapPosition. None of these blocks should use that name anywhere else. For testing, the useful check is a behavioural one on each exit path. Entering at tutorial step 7 should still send the pointer to the boosters button with step argument 7. Outside the tutorial, or at other steps, TutorialSteps should not be called, and SaveGame and Hide should still run in every case.